The measurement-engine code that builds the code-domain result vectors is full of casts that do nothing: literal zeros cast to float or double, int loop values cast to double before going into Math.Pow, and int expressions cast to int. They make the arithmetic harder to read and suggest conversions that are not needed. The redundant casts should go, here and in the related MAC and video measurement sources, so that each remaining cast means something. Every computed value, vector length and array index must stay exactly the same.

In this file the code that fills the code-domain result vectors wraps many values in casts that the compiler already handles without them. The invalid-vector setup writes `(float)0` into a float array. The active-state assignments wrap `activeStateValue`, `activeStateValueI`, `activeStateValueQ` and `activeStateValueIQcomb` in `(double)`. Every `Math.Pow(2.0, ...)` call casts its int exponent to double. The active-channel loop indexes `activeChannelsList` with `(int)(code_channel_count * 3 + k)`, and `m_numActiveChannels` is set from `(int)verifierActiveChannelList.Length / 3`.

None of these casts change behaviour. The literal 0 converts to float or double without loss. The exponents `levelNumber`, `maxCodeLevel`, `baseCodeLevel`, `l`, `temp` and `nc` are all ints, and int converts to double implicitly, so Math.Pow gets the same argument. `code_channel_count` is an int loop counter, so the index expression is already an int. In the last case the cast binds only to `Length`, which is already an int, and the division by 3 was always integer division. The cast did not even cover the quotient, which shows how little it was doing. One `activeStateValue` is declared as a double just above its loop. `activeStateV` must accept a double, or the existing `(double)` assignments would not compile. So dropping the cast leaves an implicit widening or no conversion at all.

I am keeping the casts that matter. `(int)Math.Pow(...)` narrows a double to an int and must stay. The `(float[])` casts on `m_calcData[...].Value` convert an object reference down to an array type and must stay. I am not replacing Math.Pow with bit shifts either. That would be a behavioural rewrite, and this task is only about removing noise. The point is that after this pass any remaining cast marks a real conversion.

The edge cases are small. For `activeStateValueI`, `activeStateValueQ` and `activeStateValueIQcomb` I still need to check that their declared types convert implicitly to the element type of `activeStateV`. If any were, say, a decimal, dropping the cast would stop the build. That would be loud rather than silent, but I would rather check first. The places that compare against `index < (int)Math.Pow(2.0, temp)` in the assertion keep their int comparison, so the bounds check reads the same.

The same cleanup belongs in the companion sources. There are `Math.Pow(2, (int)(...))` and `(double)maxSymbolLevel` in the OVSF code, `(ArraySegmentEx<float>)` on values that already have that type, `(int)` on int case labels and modulo results, and `(double)` casts around `mMaxCooperatedCount / 2.0` and in the resampler length math. In the resampler I need to confirm that the operands still force floating-point arithmetic without the cast before I drop it. Where a cast sits next to a division, I have to make sure it was not what kept the division from being integer division. In `mMaxCooperatedCount / 2.0` the 2.0 literal already does that job.

For testing, the output should be bit-identical. The code-domain power, error, symbol-rate, symbol-width and active-state vectors for a known active-channel list should match before and after. `m_numActiveChannels` and `numCodesInVref` should match too, across a range of minimum and maximum code levels that includes the clamp to 8. The resampler count and the cooperated-sweep trace length should match for odd and even counts. The build itself must compile cleanly, because it is the main check that every removed cast was really redundant.